After a single-frame acquisition, the detector sometimes refuses the next single-frame or continuous acquisition. The bad pixel correction message also reports the wrong number of bad pixels. Repeated single frames and live view should work back to back, and the correction message should state the true count.

Right now the single-frame path waits only on _hevEndFrame, with a 5000 ms limit. It returns as soon as the frame arrives. The one-frame acquisition itself has probably not ended in the panel library at that point, so the next acquisition call is rejected. My fix is to wait on _hevEndAcq as well, but only when the frame wait succeeded (result 0). Then a timeout on either wait falls through the same WAIT_OBJECT_0 check and gives the same timeout failure. I'd rather wait on the existing end-of-acquisition event than add a sleep or a retry around the next call. A test should run single frames back to back, mixed with start and stop of continuous acquisition, several rounds over, and check every call succeeds.

For the bad pixel message, listSize comes back from the library as a count of entries in a list that has four values per pixel. The message should report listSize / 4. A test should check the message text against the known number of hot pixels in the simulated panel.